Code that refers to the DeviceCommunicationControl enable/disable enum members does not match their current names. It uses `disable`, `enable`, `disableInitiation` and `ENABLE` where the members are now PascalCase. The project needs to build again, with the DCC filtering of incoming PDUs, confirmed requests and unconfirmed sends working as before.

The incoming-PDU path in this file checks `dccState` twice. First, while the state is `disable`, any PDU whose `pduType` is not 0 is dropped. Second, inside the confirmed-request case, while the state is `disable`, any service other than ReinitializeDevice or DeviceCommunicationControl is dropped with no reply. Both checks name `EnumChoice.disable`. That lowercase member no longer matches the enum's casing, so the code will not compile. The fix is to use `EnumChoice.Disable`. This is a rename only, and the conditions stay the same.

The same rename has to happen wherever the enum is used. The client-side confirmed and unconfirmed send checks need `Enable`, `Disable` and `DisableInitiation`. The `dccState` field initializer needs `Enable` in place of `ENABLE`. An unrelated routing-table call needs `RouterState.RouterNormal`, because `Reachable` probably no longer exists. Tests should pin the behaviour in disable mode: confirmed requests other than ReinitializeDevice and DeviceCommunicationControl, and all non-confirmed PDU types, are dropped silently, and those two services still get through.